The triangle mesh cache hands back stale meshes when the grid changes shape but keeps the same tile count. For example, 240 by 135 and 135 by 240 both count 32400 and share meshes. A swapped layout needs its own meshes, so the grid is built for the right width. Meshes that get replaced should also be released, not left behind.

Right now GetMeshes in Triangles only checks HasMeshes() and whether currentTris equals totalWidth * totalHeight. Any grid with the same product, such as a transposed one, gets back meshes built for a different width. When the count does change, the method allocates a fresh meshes array without releasing the old meshes. I'll add a static currentWidth next to currentTris, set it at the same moment currentTris is set, and require it to match in the reuse check. With the width and the product both known, the height is fixed too (except in the zero-width case), so storing the height separately isn't needed. Before the new array is assigned I'll call Cleanup(). I still need to check that Cleanup actually destroys the existing meshes and copes with a null or empty array on the first build.

Quads has the same count-only key, so it gets the matching currentWidth field and Cleanup call. A test should call GetMeshes with 64x32 and then 32x64 and expect a rebuild. It should also check that a repeat call with the same dimensions still returns the cached array.